The map service's base URL never follows the user's active data center. Today the data API and the auth API both take their base URL from the active data center, at startup and again when the environment or data center changes. The map service is left pointing wherever it started, so map icons and data can come from the wrong place. It should track the same value as the other two.

Right now the UI startup code copies `_fcAuthUserSettings.ActiveDataCenter?.Value` into `_appSettings.ApiBaseUrl` and `_appSettings.AuthenticationApiBaseUrl` in three places: once at initialization, in the subscription that reacts to an environment change, and in the one that reacts to an active data center change. `MapApiBaseUrl` is never set in any of them. The map service's requests, such as the marker icons a signed-in user's map loads, therefore don't follow the data center the user signed in against. I'll set `MapApiBaseUrl` alongside the other two in all three spots, with the same null-propagating value. That way a missing data center nulls all three together instead of leaving a stale map URL behind. I'll also update the comment that explains why they share the value. I could derive the map URL from `ApiBaseUrl` somewhere downstream, but keeping the three assignments side by side matches how the existing pair is handled and keeps them visibly in sync.

Whatever builds the map service's HTTP client probably reads `MapApiBaseUrl` at request time, and that still needs a look. A test should sign a user in through the real container and check that the map items carry icons fetched from the map service at that user's data center. That pins down that the map URL follows the active data center.